The view model in the PMSWorkBasket namespace that holds vessel task risk data (rank, vessel, task name, risk number and date, hazard, impact, likelihood, deletion flags, controls required) no longer builds: its property setters call per-property "changing" and "changed" hooks that the class does not declare anywhere. The project needs to compile again, with those properties behaving as they did before.

The class is partial. Its constructor ends with OnCreated() and OnInitialised(), and its setters for HsvId, RnkId, Rank, PstId, VesId, TaskName, VesselTaskRiskNumber, RiskDate, VesselTaskRiskHazard, ImpactId, Impact, LikelehoodId, Likelihood, IsDeleted, DeletedDate and VesselTaskRiskControlsRequired probably call On<Name>Changing(ref value) and On<Name>Changed(). In C#, calling a partial method that has no declaration is a compile error. Calling one that is declared but has no implementation is allowed, and the compiler drops the call. So the fix is to add a defining declaration for each pair on this side of the class. I could remove the calls from the setters instead, but that would take away extension points that other partial parts may rely on, and the same kind of view models in WorkPlanning, Voyage and other PMSWorkBasket classes are being fixed by declaring their hooks the same way.

Each declaration has to match its call exactly. The ref parameter types must line up: Int32? for the risk number, DateTime? for RiskDate and DeletedDate, non-nullable Boolean for IsDeleted, and String everywhere else. The odd spelling LikelehoodId has to stay as it is, because it probably mirrors the property name. If any part of the class already implements one of these hooks, the declarations still need to agree with it. The check is that the solution builds, and that setting each property still fires its change notification with no change in behaviour.